In the SysTools wait routine, the bare name `Timer` can resolve to something other than the Visual Basic seconds-since-midnight clock, depending on the project's imports. The routine should reliably read that clock, so waits keep their current timing and midnight handling.

The wait routine uses `Timer` in four places. It reads it to compute `Mysecs` (86400 minus now) and `Mystart`. Inside the busy loop it reads it again to detect the wrap below `Mystart` and to compare against `Myexpire`. All of this relies on `Timer` meaning `Microsoft.VisualBasic.DateAndTime.Timer`. Once a namespace that also defines a `Timer` type is imported, probably one of the threading, timers or forms namespaces, the bare name becomes ambiguous or binds to the wrong thing. I qualify each read as `DateAndTime.Timer` so the binding no longer depends on which imports are present.

I am leaving the loop's logic, including the midnight comment, exactly as it is. Swapping in a `Stopwatch` or `Thread.Sleep` is tempting, but it would change how the wait behaves, and that is a separate task. A test should confirm two things. First, the module builds with the conflicting import present. Second, a short wait still returns after roughly the requested number of seconds.